The launcher's saved-login helper still depends on the game client's core runtime just to turn credentials into JSON and back. The launcher should stop needing that runtime, while remembered logins keep saving and loading as they do now, including files already on disk.

Right now the credentials helper serializes a `SavedCredentials` with `DravaRix.ToJson`, encrypts it with `ProtectedData` under `CurrentUser` scope, and on load reads `CredentialPath`, unprotects it and calls `DravaRix.FromJson<SavedCredentials>`. `DravaRix` comes from the `Dortanix.Client.Core.Runtime` import. The launcher now has its own `DravaRix` in `Dortanix.Client.Code.Components.Network`, a thin Newtonsoft wrapper, so I drop the Core.Runtime import. I write the full namespace at both call sites instead of relying on the existing Network import, so it stays unambiguous which `DravaRix` this file gets, in case another type with that name is still reachable.

The encryption, file path and `SavedCredentials` shape stay the same. The real risk is format drift. A file written by the old serializer has to deserialize through Newtonsoft with `Email` and `Password` intact, probably including any casing or field-versus-property differences. A test should save then load and get the same values, and also load a fixture written the old way. I still need to check other launcher files for leftover Core.Runtime references.